The resume-on-error bookkeeping in the Telnorel main form uses a different local name in each handler: errc in __main_donde_estoy, _ro in app start, offset in timer3_tick. That makes the shared retry pattern hard to read and review. One consistent, descriptive name is wanted everywhere, with behaviour unchanged.

Each of these handlers follows the same scheme. A local int starts at 0 and is set to 1 after the prologue that restores saved state. In the catch block, a nonzero value stores the exception in lastError, copies the value into the method's err__ field, saves the locals into localVars (app start uses a savedVars array), and calls the method again. On re-entry the err__ field steers recovery; timer3_tick, for example, clears it and returns when it equals 1. In __main_donde_estoy the variable is errc, in app start it is _ro, and in timer3_tick it is offset. "offset" in particular reads like a numeric position, not a checkpoint. Because the variable marks how far execution got before the error, I am renaming all of them to errorLabel.

This is only a rename. The conditions (> 0 in two methods, != 0 in app start), the assignments of 1, and the retry calls stay exactly as they are. I need to catch every use in each method: the declaration, the set after the prologue, the guard in the catch, and the copy into the err__ field. A missed use would fail to compile, so a clean build plus a quick check that a forced exception still triggers one retry is enough.